In the race scene the player has no way to pause: the HUD has jump and super buttons but nothing to stop the race and resume it. The trick bar also seems too long to fill through the tricks a level's jumps allow, so the super is probably never reachable. Players need a pause/unpause pair on the HUD and a bar that fills within a level, with tests covering both.

The scene setup adds a `TrickScorePowerTracker` but leaves its bar length as is. A landed trick gives 10 to the bar, and a level of about 40 s gives at most about 150, so I set `MaxBarLength` to 60. Six tricks then fill it, well within a level. I set it where the scene creates the tracker rather than changing the component's default, which other scenes may rely on. The first test fires six `InvokeTrickComplete` calls and one `InvokeTrickLanded` for the player. It taps the middle of the `SuperButton` rect at (865, 265) and lets 1.2 s run. It then checks that `CharacterMaxMovementSpeed` equals the level's 2.5 plus the super's 3, which proves both that the bar filled and that the button set off the super.

For pausing I add `PauseButton` and `UnpauseButton` through `Prefabs.Button` with `Action.PauseGame` and `Action.UnpauseGame`. They sit along the top of the HUD, clear of the results screen's buttons. The second test taps (360, 600) and then (600, 600) and checks `Time.timeScale` is 0 after the left tap and 1 after the right. That depends on those screen points landing on the buttons at x = −0.6 and 0.6, which I still need to check against the camera. It also depends on `Host.Run` moving on while the time scale is 0. Both tests also assert that `Host.Errors` stays empty.